When the player turns left and swings the sword, the attack still lands on the right side, so enemies to the player's left can't be hit. The sword hitbox, and the cannon attached to the weapon, should follow the direction the player is facing.

Right now the Weapon child is created at local x 0.7 under the player. Its trigger box is centred on that object, and the Cannon sits at 0.5 inside the weapon. Whatever turns the weapon to face left probably pivots around the weapon's own origin. Because that origin is already 0.7 to the right of the player, the box stays on the right. The fix is to put the Weapon's origin at the player's centre and move the 0.7 into the box collider's offset. Any flip or rotation of the weapon then swings the hitbox to the other side. The box stays disabled until an attack turns it on. The Cannon moves to 1.2 inside the weapon, so when facing right it keeps its old total reach of 0.7 plus 0.5.

Moving the transform changes what PositionWeapon reports, so that test's expected position becomes (0.00, 0.00, 0.00). The combat test should keep the existing hit on the target at 1.2 and add a second target at -1.2. It then moves left with A, attacks with K, and asserts that each target has taken exactly one hit, both at 4 hp. The cannon's muzzle when facing left still needs a look.